Characters whose purchase type is URI, meaning they are obtained through a link, are not handled when the user's character list is set up. They are left out of the branch that handles ads, gacha, default and in-app characters, so the game probably never treats them as owned.

Separately, the ad cooldown code for currency entries compares against an ad purchase type named `AD`, which probably no longer matches the currency table definition. That likely breaks the build or ad tracking.

Both should work so URI characters and ad-based currency rewards behave like their peers.

In `UserData`, one `else if` branch groups character purchase types that share a path: ADS, GACHA, DEFAULT and INAPP. When the character's `idx` is not yet in `ownedCharacterList`, that branch probably adds it. URI is not in that condition, so a URI character falls through to whatever follows and probably never lands in the owned list. Writing a separate branch for URI would only duplicate that body. Adding URI to the existing condition is the smallest fix, since it should behave exactly like a default or ad character. I still need to check what happens after the `Contains` check, so that granting a URI character this way is right for how those characters are actually unlocked.

The currency side has a different cause. Three places compare `Currency_Node.PurchaseType` against `AD`: building `lastAdsTimeDict` when data loads, the guard and cooldown check in `ViewAds`, and `RefreshDictionary`. The table definitions use `ADS` as the ads member name, so `AD` is probably no longer valid and every one of these comparisons has to use `ADS`. If I renamed only some of them, the code would be inconsistent. For example, `ViewAds` would log its error for a valid ad entry, or `RefreshDictionary` would never seed an entry, and `GetRemainSeconds` would then see no last-view time. I will also search the rest of the project for leftover references to the old name.

A test should check two things. First, a URI character ends up in `ownedCharacterList` exactly once, even if setup runs again. Second, an ADS currency entry appears in `lastAdsTimeDict` with `DateTime.MinValue` after load. Calling `ViewAds` on that entry should then record the current time when no cooldown remains, and a non-ads entry should still be rejected with the error log.